The control library stops building once the VDrawI5 engine types become regular, shared types instead of per-assembly equivalent copies. Values read back from the engine no longer convert on their own. The library should compile and return the same dimension override values and text boxes as before.

The enum copies in the VDrawI5 namespace are losing their TypeIdentifier attributes. They become ordinary types in one assembly that others reference, rather than embedded equivalents of the engine's interop types. While the types were embedded, members returning a VARIANT, such as GetDimOverWriteValue and GetTextBox, probably came through as dynamic. That let the code assign them straight to a double, a string or a double[]. Now they probably arrive as plain object, so those three assignments no longer compile.

I will add an explicit cast at each site. That keeps each method's return type and flow the same, and it is simpler than reworking the callers. One edge case worries me. A cast to double only unboxes a boxed double. The old dynamic conversion would probably also accept a boxed int or float, so I need to confirm the engine always returns a real double for the numeric override kinds. A null from GetTextBox still casts to a null array. Other places in the project that read VARIANT results from the engine probably need the same treatment. Tests should check that a numeric override comes back as a double, a string override as a string, and that a VDTEXT figure yields its text box array.